Three report-drawing problems in this class need fixing. First, DrawZTFZ and DrawZTFZStyle2 ignore a brush set through TitleBrush and always draw titles green. The caller's brush should win, with green used only when no brush was set.

Second, the range overload that breaks the page returns the row that overflowed, so the next page draws that row a second time. Its return value also cannot tell "everything fit" apart from "overflowed on row 0".

Third, the page-list overload of DrawIllCureJY requires the caller to seed the list with 0. Given an empty list, it should work out the first page itself, and a reprint should start again from the first row.

In DrawZTFZ and DrawZTFZStyle2, right after picking the green color, each method assigns titleBrush = new SolidBrush(color). That throws away whatever the caller put into TitleBrush. The fix I want is to fall back to the green brush only when titleBrush is null, and keep a caller's brush otherwise. The existing comment above the assignment describes the override, so it needs rewording too.

The range overload breaks the page once heng passes 940 and then returns i. That i is the row that was just drawn, and since callers resume from the returned value, that row gets drawn again on the next page. Returning i + 1 makes the value the next page's start row. It also removes the ambiguity with 0: the smallest break value becomes 1, so 0 only ever means the range [up, down) fit. One edge case is a single row that crosses 940 by itself, for example when drawing starts near 930. It should now return 1 and hand the remaining rows on. The WxysfxDLL DrawWxysts method has the same off-by-one against its 1000 limit, so it takes the same correction.

The list overload reads list[pageIndex] only when the list is non-empty, and otherwise uses 0. With an empty list that works for page 0, but nothing records page 0's start, so a caller has to pre-seed the list with 0 before later pages can be found. My plan is to add 0 whenever the list is empty and then always read list[pageIndex]. That way page 1's start is appended after page 0 in the expected position, and printing page 0 a second time reads 0 again. I still need to check how this overload appends later entries. Tests should cover four things: the list overload starting from an empty ArrayList, pages.Count being 2 after the first page, a reprint of page 0 rendering identically, and a caller's TitleBrush actually taking effect.